The API wrapper methods in APIUtil still use an old "Sxk" prefix, while the request and response types they take and return are named "Eldania…" (for example, EldaniaSPYHCheckUpdateCountRequest/Response). Call sites therefore pair an Sxk method with Eldania types, which is confusing to read and makes it harder to search for every use of an endpoint. Please rename the wrapper methods to match their Eldania request/response types across all views that use them. This is naming only: the shop grid's verification quota, the timing up/down tasks, goods lists and material lists must behave exactly as before.

In this view, the card-verification quota is fetched through APIUtil.SxkSPYHCheckUpdateCount at six call sites. The request is built the same way at each: an EldaniaSPYHCheckUpdateCountRequest with mallid set from DataConvert.ToLong of the shop code. One site is in the grid handler that resets the VerifyCard cell to "核销" before refreshing the count. Two are in a per-shop callback that sets totalCount to "查询数量失败" on failure. Three more are in the paths that work on the current shop, some of them under CommonData.AppType == 1 with the comment about querying card permission counts. Some sites name the types through the full PDDSDK.Request.vas / PDDSDK.Response.vas path, and others use the imported short names.

The problem is the names, not the behaviour. The method carries an Sxk prefix while every type around it says Eldania, so a reader sees two names for one endpoint. Searching for "EldaniaSPYHCheckUpdateCount" finds the types but not the wrapper. The same mismatch appears for SxkCreateTimingUpAndDown, SxkShGoodgoodsListGet, SxkShopMaterialListGet and SxkTimingTaskTimeAndNameUpdate in the other views, so I'll fix them all together rather than leave the prefix mixed.

I could keep the Sxk methods as thin forwarding aliases, perhaps marked obsolete, and move callers over gradually. I'd rather do a plain rename of the methods in APIUtil. A straight rename makes the compiler list every remaining caller. Aliases would keep both names alive and bring back the confusion I'm trying to remove. The callers are all inside this project's views, so nothing outside needs the old names; I should still check that in APIUtil and any other assemblies before dropping them.

At each call site I'll change only the method name. The request construction, the mallid conversion, the local variable (still spelled countResposne, which I'll leave alone to keep this change purely about the API names) and the cell updates stay exactly as they are. The fully qualified and short type forms should keep resolving as they do now, since I'm not touching the types or the using directives in this file. In one of the other views, the using directive for CCWin.SkinControl looks unused, and I'll drop it while I'm in there. If the build complains, I'll put it back.

Beyond this file, the method declarations in APIUtil need the new names. Every caller in the timing-task dialogs, the goods list view and the material list view needs updating too. Other views I'm not touching right now probably call these wrappers as well. After the rename, a project-wide search for "APIUtil.Sxk" should return nothing, and the build must be clean.

There isn't much to unit-test in a rename. The real check is that the solution compiles with no leftover Sxk references. A quick manual pass should confirm unchanged behaviour. In the shop grid with AppType 1, the VerifyCard column still shows "核销" and the quota columns still fill in, or fall back to "查询数量失败". Creating timing up and down tasks and updating a task's time and name should still succeed or report errors as before. The goods and material searches should still populate their grids.